The reward-handling code that splits incoming rewards into hard, mid and soft currency, and the helper that finds the closest factory for the mid-currency fly-to, use meaningless local names such as item, item2, model, model2 and option3. Readers cannot tell which variable is the original reward and which is the copy, or which Option holds a node and which holds a prefab. Rename these locals so the code explains itself, with no change in behaviour. The same cleanup is going on in other parts of the codebase.

Right now the loop over the reward list calls the current element item2 and the fresh Resource built from its type, amount and icon name item. Hard and mid currency store the copy, and soft currency adds the original. That difference is on purpose, as the comment notes, but with item and item2 it is easy to mix them up, and a later edit could store the wrong one. I'll rename the element to reward and the copy to rewardCopy. The switch then reads plainly: _hard and _mid take rewardCopy, and _soft.Add takes reward. In FindFactory, model, model2 and option3 become maybeClosestFactory, closestFactory and maybeFactoryPrefab. The "maybe" prefix marks the values that are still Options and need a HasValue check before .Value is read.

I'm only renaming. Conditions and call order stay as they are: FindFactory is still called inside the MidCurrency case, and the nested HasValue checks stay. _factoryReference stays unset when either lookup comes back empty. If duplicate hard or mid rewards arrive, the last one still wins. I'm not refactoring anything, such as merging the Option checks, because this is meant to be a change no one can argue about, done alongside similar renames elsewhere.

All the renamed names are local, so no callers need to change. The compiler will catch any reference I miss. An existing test, if there is one, should still check three things: that soft rewards keep the original instances, that hard and mid rewards are copies, and that the factory transform is set only when both lookups succeed.